The routine in ARC2MCF that writes the machine's variable XML is hard to read and maintain. The two loops that turn variable-definition lines into Variable and GlobalVariable elements use meaningless local names such as value, value2, value3 and value4, build a one-character separator array by hand each time, and create a UTF8Encoding that is never used. I want this cleaned up so that a reader can tell at a glance which token is the variable name and which is its type. The XML produced must stay exactly the same.

Right now the method opens an XmlWriter on strTempFolder + "\\" + strMachineName + ".xml". It then reads two streams line by line. Any line that does not start with ";" and is not empty is split on commas into words. The first trimmed token goes into the Name element and the second into BasicType. If there are more than two tokens, a SmartArray wrapper with dimensions goes around the type, and two extra WriteEndElement calls close it. The first loop writes Variable elements and the second writes GlobalVariable elements. Apart from that the two loops are identical.

Nothing here is broken. The problem is that it is hard to read. The locals value/value2 and value3/value4 say nothing about what they hold, and having two different numbered pairs makes the loops look more different than they are. Each loop also builds a new char[1] { ',' } just to call Split. Near the top of the method a UTF8Encoding is created and never read, which leaves a reader wondering whether the writer's encoding depends on it. The XmlWriter.Create call never receives it, so deleting it changes nothing.

I'll give the tokens the names strVariable and strVarType in both loops. That matches the str prefix already used by strZeile, strTempFolder and strMachineName. Each loop declares its locals inside its own if block, so the same names can be used in both without a clash. I'll change the Split calls to Split(','), which has the same behaviour. Pulling the two loops into one helper that takes the element name is tempting, but that is a bigger change than a rename and is harder to check for identical output, so I'll leave it for another time. The assignment that resets the type string to "" after each element does nothing useful, but I'll keep it under the new name for now. Both Name and BasicType write calls have to pick up the new names so that nothing still points at the old ones.

There are no edge cases that change. Comment lines, empty lines, and lines with extra dimension tokens all take the same paths as before, because the conditions and the words.Count() > 2 checks stay the same. A line with no comma would still throw when words[1] is read, just as it does now. I am not fixing that here, but it may be worth a separate look.

To test it, a golden-file comparison is enough. Run the method on a definition file that has plain variables, array variables with dimensions, comment lines and blank lines, in both the local and global sections. Then check that the resulting XML is byte-for-byte the same as the output from before the rename.